Today an iX00 firmware download in batch mode (/I900BATCH) to a device's file server always fails, because the program refuses every server connection. SFTP on the device's "Ethernet NRT" channel should work. It should log in with the user and password given on the command line and place the file in that login's folder. With a wrong password, the run should still end with a failure code.

Right now FirmwareDownloadDeviceServer.ConnectServer sets E_COMMUNICATION_RESOURCE_UNAVAILABLE and returns false whatever the communication is, so the iX00 batch path can never succeed. Download also writes to "/" as the target folder. I want a real SFTP client (SSH.NET) for the "SFTP" communication only, and the same refusal as before for OPC UA file services, since nothing in the program offers them. ConnectServer should accept an address that ends in ":port" when no port is passed, and otherwise use port 22. It should authenticate with the user identity's name and password, or the name alone. The target folder changes to the empty string so the file lands in the login's home folder and not the server root, which a normal user probably cannot write to.

The test should run against a real SSH server on loopback with the login osloader, which .ci/run is expected to start. It calls RunBatch with "firmware" as the password. It asserts exit 0, checks that a file of the same length exists under /home/osloader, and deletes that file. A second run with the wrong password must return 5. That pins both success and the failure code.